Several names in this code are opaque, and that makes it hard to read and maintain. The shared table that maps each library object to its name and the single handler that dispatches those objects' events both have names that say nothing about their job. Exception variables in the catch blocks carry arbitrary numbered names. The period value in the test-button routine is called `sr0`. I want all of these to have plain, descriptive names throughout the project, so a reader can follow event dispatch and error handling without decoding them. Behaviour must stay exactly as it is.

The `Dbasic` class does a lot through `CEnhancedObject`. A public static Hashtable, `htShemotAzamim`, maps each library object, such as `_flb` or `_dtptest`, back to its string name. One handler, `MetapelEruim`, receives a sender of {object, event name}, looks the object up in that table and calls `RunEvent`. On quit the table is cleared. Neither name says any of this. I keep having to reread the doc comment to remember which is the name map and which is the dispatcher. I'll rename them to `htObjectNames` and `OnObjectEvent`, which say what they are.

The catch blocks in the `_globals`, `_mnustatsok_click`, `_mnudatadelete_click`, the various `_show` handlers, `_tmrtesttimesselcell_tick`, `_btnprefs_click` and `_settestbuttons` routines name their exception `e147`, `e156`, `e225` and so on. The numbers carry no meaning, and it is unclear why they differ. Each catch variable is scoped to its own block, so every one of them can become `ex` with no clash. Each `ShowError` call still passes the same routine-name string as before. In `_settestbuttons`, `sr0` holds the test-period preference, and `sPeriod` reads far better.

I am choosing a plain rename over a restructuring. The code itself suggests a cleanup of `_settestbuttons`: the `while (true)` loop with its "0"–"3" ladder looks like it wants to be a switch with a default. But the loop has a subtle contract. It breaks after one pass whenever the period is non-empty, even for an unknown value, and then no button is highlighted. Only an empty string gets a second pass with "0", which highlights the day button without writing the preference back. Rewriting it risks changing that, so I'm only renaming the variable. The comparisons, the `bPeriodDone || sPeriod != ""` exit, the colours and the `_filltable()` call all stay as they are.

The renamed members are public, so every reference has to move with them. I need to change the declaration and doc comment in `CEnhancedObject`, and its own uses in the dispatcher and in `AddRunTimeEvent`. There is also the generated wiring code that registers each object with a Contains check and subscribes `Resize` and the other events. Its comments mention the old names, so they have to change too. The quit path here clears the table under its new name. There are probably further generated blocks for other controls that touch the table or the handler. I'll search the whole project for both old identifiers and for any string or reflection use of them. `AddRunTimeEvent` looks events up by name through reflection, but the handler itself is bound by delegate, so a rename there should be harmless. I'll still check that nothing looks up "MetapelEruim" as a string.

For edge cases, the Contains guard before each Add must stay, or a second run would throw on a duplicate key. I also have to rename the handler at every `+=` site. If any were missed, the build would fail rather than silently leave an event unwired, so the compiler catches most of this.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that I'd pin down the behaviour. Raising `Resize` on a registered object should still route through the dispatcher to the mapped event. The quit path should leave the name table empty. `_settestbuttons` should still highlight day for "0" and for an empty preference, and week, month or all for "1" to "3". For an unrecognised value it should highlight nothing, and the preference should not be rewritten.